The variable names in the TextMeshScroller text-setup code are misleading. "title", "pointedTitle" and "id" do not say that they hold the speech line's original text, the text that gets displayed, and the chosen language. Rename them so the translation logic reads clearly. Behaviour must not change.

Right now the block casts the first action to ActionSpeech and reads its first translatable string into `title`, then copies it into `pointedTitle`. It gets the current language from Options.GetLanguage() as `id`. When `id` is greater than 0, it swaps `pointedTitle` for the result of runtimeLanguages.GetTranslation, and then writes `pointedTitle` into the Text component. The names hide all of this. "id" is easy to mix up with `lineID`, which sits right next to it, and "title" / "pointedTitle" suggest a heading rather than a spoken line. I'll use `originalText`, `shownText` and `language` so that the call reads as translating the original text for a line into a language.

This is only renaming, with everything kept in this block. The `> 0` check, the order of the GetTranslation arguments, the cast that throws, and the catch that only logs all stay as they are. These are locals, so nothing outside the file needs updating. A test only needs to confirm the same output as before: the untranslated line for language 0, and the translated line otherwise.